The road check treats the loop as closed as soon as the road steps onto home, even when home's own piece does not connect to the side the road comes in by. Broken roads can count as solved. A loop should count only when home's piece carries the road on from that side.

Today the walk starts at home and follows each piece's exit to the next tile. After every step it sets loopClosed to whether the new index is 'H', and the do-while stops there. So home's piece is never checked against the entry side on the way back in. Any road that merely reaches home passes, even if home's piece points elsewhere. The only time home's piece is actually read is at the start, with no entry side.

I want home walked a second time, just like any other tile. The step that returns to home should do the usual lookup of where the piece leads from tileSide. loopClosed becomes true only when the tile being processed is 'H', tileSide is not None (so this is the return visit, not the start), and newTileSide is not None. The loop then runs until loopClosed rather than until the index lands on 'H'.

If home's piece does not connect to the entry side, the existing None break fires before loopClosed is set, so it stays false from the previous step. The start visit at home also yields false because there is no entry side there. I should still check the off-board break that comes after loopClosed is set, to confirm it cannot leave a stale true. A test should pin a road that comes back into home from a side its piece lacks and is rejected, and a proper loop that is still accepted.